When the program is started with the NEWUPDATE argument while another copy is already running, it should not be turned away like an ordinary second launch. It should open its own window and work normally. Only after that window closes should the usual running-copy check end it, and the first copy must stay running throughout. This matters so that a freshly installed update can start beside the old copy.

Today `Launch` always starts the host with just "RayMediTACC.exe" in the build folder and has no way to pass a command-line argument. The existing running-copy test only pins the plain case: a second launch must exit within 60000 ms and the first copy must still be alive. The NEWUPDATE path is probably routed through the same single-instance check at the start of Main. The wanted order is window first, copy check afterwards, and that change belongs in the program's startup code, not here.

In the test harness I give `Launch` an optional argument that is appended after the exe name. When it is left empty there is only a trailing space, which should be harmless, so existing callers keep working. The new test starts a first copy and records `Windows()`. It then launches with NEWUPDATE and uses `NewWindow(before)` to prove the updated copy really opened a window instead of quitting. It points `mainWindow` at that window, closes it with `Menu(8)`, and asserts that the process exits within 30000 ms while `first` has not exited. The Finally block kills the first copy. The updated process is tracked in `children`, which probably handles cleanup if it hangs.